The using-directive block at the top of this file in the TalraVia.CustomCode.DutyTax namespace has grown into a long pile of TalraVia and Evrenia.MmDAL namespace imports: DTO, CustomCode, HeadSettings, Payment, Indent, Receipt, Sale, WorkOrder and more. Most of them are probably no longer referenced. They make real dependencies hard to see, add IDE noise, and tie this file to modules it does not use. The file should import only the namespaces it needs and should build and behave exactly as before.

Right now the header of this DutyTax file pulls in dozens of namespaces, including TalraVia.Interface, TalraVia.CustomCode.Common, many TalraVia.DTO.MM* namespaces (Payment, ADM, Indent, Receipt, Catalog, Sale, Offers and others), several CustomCode modules, and a number of Evrenia.MmDAL.CustomCode.HeadSettings namespaces. My plan keeps TalraVia.DTO.MMHead, TalraVia.CustomCode.Indent, the Evrenia.InventoryDAL imports and the FrameworkDAL block and drops the rest. Before dropping any import I need to confirm that no type in the file body resolves through it. This cleanup is part of a sweep across the project that also trims stale imports in the other DutyTax, MMReports and DutyTable files.

I am choosing to remove the directives instead of switching to global usings or aliases. Aliasing would only hide the clutter, and the goal is for each file to state what it depends on. The main risk is ambiguity in both directions. Removing a namespace can leave a type unresolved. Keeping TalraVia.CustomCode.Indent while dropping the HeadSettings and MmDAL namespaces could also change which type a simple name binds to, if two of them shared a name. Extension methods need a close check too, because an import can be "used" only through an extension call and still look unused.

I don't expect any runtime behaviour to change. The check is that the project compiles with no new errors and no new ambiguity warnings, and that the existing DutyTax tests still pass unchanged. If a removed namespace turns out to be needed, I will restore only that one directive rather than the whole block.